The texture file tests carry a test that cuts a PNG sprite sheet through MultipleTextureProvider.CutTextures and checks the cut pixels, including the bottom-up row order. The texture meta tests already build a similar sheet and check cuts through TextureMeta. The same cutting behaviour is covered in two places. Coverage should live in one place, while still pinning the top-right pixel, so the suite stays focused and easy to maintain.

The test CutTexturesMakesOneTexturePerCutWithItsPixels writes a 4×2 blue bitmap with a red pixel at (3, 0) to a temp file. It cuts it into a 1×2 and a 2×2 texture and asserts the right texture's size, the red pixel at index 1 * 2 + 1 of GetPixels32, and a blue pixel in the left cut. The meta test goes through TextureMeta on a similar 4×2 sheet (red left half, blue right half). It already checks the right cut's width and its blue bottom-left pixel. The one thing it does not pin is the top-right pixel, which shows Unity's bottom-up rows. That is the only real gap the texture file test fills, so I'll move that check into the meta test and delete the standalone one.

In the meta test I set (3, 0) to Lime and assert GetPixel(1, 1) on "sheet_2" equals (0, 255, 0, 255). Lime differs from both the red and the blue halves, so a flipped or shifted read would fail. With the test gone, the System.Drawing and System.Drawing.Imaging usings in this file become unused and should go. The TGA test stays as it is.